Copying a fingerprint definition does not produce a faithful clone. The vector match-count threshold and the remove-at-end setting are left at their defaults on the copy. Two objects whose remove-at-end arrays hold the same items get different hash codes, which breaks dictionary and set lookups. Copying the keyword data also changes the source object, because it builds its lower-case cache as a side effect. Copies should carry every setting, equal contents should hash alike, and copying should leave the source untouched.

Two copy routines miss fields. The first copies the minimum percent thresholds, `_minPoints` and `_name`, but never `_minMatchCountForVectors`. The second copies `_itemsToRemoveAtEnd` and `_keywordSearch`, but not the `removeAtEnd` flag. Yet `GetHashCode` hashes `removeAtEnd`, so it clearly counts as part of the state. I need to add both assignments so a copy behaves like its source.

`GetHashCode` mixes in `_itemsToRemoveAtEnd.GetHashCode()`, which hashes the array reference. Any two separately built instances with the same items therefore hash differently. That is wrong if `Equals` compares the contents, which it probably does, though I should check. I'll fold the elements in with a simple sum through `Aggregate`. A sum ignores order, so it agrees with `Equals` whether that comparison is order-sensitive or not, at the cost of a few more collisions. It also stays cheap. Overflow sits inside the existing `unchecked` block. Null and empty arrays both contribute 0, which is acceptable. I'll update the doc comment to match.

The keyword copy reads the `LowerCase` property, which builds the array from `Keywords` when it is missing. Copying therefore mutates the source. Reading `_lowerCase` directly copies whatever is cached, including null, so the target can presumably build its own array lazily. The instance is still shared, as the comment says.

Tests should cover three things. A copy preserves `_minMatchCountForVectors` and `removeAtEnd`. Two objects with separate but equal arrays return the same hash. Copying leaves the source's lower-case cache unbuilt.